When two loads ask for the same href at nearly the same moment, the one that loses the registration race sometimes fails or waits on the wrong request. It should always join the in-flight request that beat it, so concurrent loads share one fetch reliably without errors.

Today, after the TryGetValue check misses, the loader calls TryAdd on inFlightByHref with its own ownerCompletion task. If that fails, it reads inFlightByHref[href] again to find the winner's task to join. Those are two separate operations. Between them the entry can change: if the winning caller finishes and probably removes its entry, the indexer throws KeyNotFoundException. If yet another caller registers in that gap, the loser joins a task other than the one that beat it. I need to know which task was registered at the moment of registration, in one atomic step.

GetOrAdd gives me exactly that. It returns either my own task or the one already present. I compare by reference against ownerCompletion.Task to decide ownership. If it is mine, I record it in ownedInFlight and add the entry to missedLinks as before. Otherwise I add registeredTask to pendingJoins. A retry loop around TryAdd would be clumsier. A test should run many concurrent loads of one href with fast completion and assert that none throws and that the href is fetched once per registration.